Several test classes carry their own private copies of the same helpers. One copy answers a message box that opens inside a scripted dialog answer. Another connects to the capture server, does a file logon and reads back the server's view of a document. The copies have already drifted: one answers with OK, another takes a result, and the logons use different accounts. Each test class should use one shared version of these helpers, so that a fix or a change in behaviour happens in one place and the tests stay consistent.

In this test class, AnswerNestedMessage starts a WinForms timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible, modal form whose type name contains "MessageBox". When it finds one, it records the caption and type into h.Dialogs and sets the result to OK. Another test class has a near-identical copy that takes the DialogResult as a parameter. ServerDoc here opens its own WCF connection with ConnectWcf and logs on through TryFileLogon as bob. It then opens the document with TryOpenDocumentEx and returns the GetDocumentDataEx array, or null when the open fails. DocumentActionTests already has a fuller ServerDoc that also returns the hold message and error.

The cause is plain copy-and-paste. I want the nested-message answer to live on ClientHarness, since it already needs h.Dialogs. It would take an optional result, probably defaulting to OK, so this call site can drop the argument and the Yes/No callers can pass theirs. For ServerDoc, I make the DocumentActionTests version internal and have this class delegate to it, discarding the hold message and error. I keep a thin local wrapper rather than changing every caller, because the callers here only want the data array. The connect-and-logon pair belongs on CaptureServer as Connect and Logon, so LibraryJobTests and the other tests can drop their private copies too.

One behavioural difference needs a look. The old local ServerDoc logged on as bob. The shared one logs on with ClientHarness.User and ClientHarness.Password, and I still need to confirm those name the same account with the same rights here. I should also check that its open call reads the same fields and profile, so the tests here don't change what they assert. A null return when the document is still locked must still come back as null. The shared helper's before callback defaults to null, so passing nothing keeps the old path.

No production code changes. The check is that the existing tests still pass unchanged. The reconnect test should still see its nested message answered and logged in h.Dialogs, and the ServerDoc-based assertions should still read the same data and still get null for a locked document.